The same logic for working out the element type of a collection exists twice. It takes the T of its generic IEnumerable<T>, or else the type of the first non-null item. One copy lives in StandardCollectionFilter, which builds the view's filter. The other lives in the filter header code, which picks the filter kind for a column. The two copies can drift apart, so the filter choice and the applied filter could disagree about the item type. I want a single source of this rule.

StandardCollectionFilter has a private instance GetItemType that reads view.SourceCollection. It looks for a generic IEnumerable<> interface whose argument is not object, and if that fails it falls back to the first non-null item's runtime type. The header class has a private static GetItemType(IEnumerable) with the same body, plus a null guard, which it calls on grid.ItemsSource in CreateFilterType. The two copies differ only in where the collection comes from and in the null check. I plan to turn the filter's version into an internal static method that takes an IEnumerable and keeps that null guard. ApplyFilter will pass view.SourceCollection, and the header will call StandardCollectionFilter.GetItemType. I considered moving it into some new helper, but the collection filter already owns the logic, so this is the smaller change.

After the move the header no longer needs System.Collections, System.Collections.Generic or System.Linq. The filter file now needs System.Collections for the parameter type. Behaviour should stay the same. A null collection gives null, and an empty non-generic one also gives null. A sequence of object still resolves through its first item. A test should check each of those cases: a typed List<T>, a List<object> holding derived items, a null source and an empty source.